The reconciliation UI tests repeat the same few steps in many places. They open a recon by clicking a row in the recon grid and then waiting for a background worker and the loading panel. They switch the agreements/bonuses tab control by hand, and they start a new recon with the same pick-dealer, add-new, click, wait sequence. Only the bonus tab has a helper today. Agreements-tab switching and opening an existing recon by row are copied inline. The tests should read as intent: open recon N, show the agreements or the bonuses. That keeps them short and keeps future changes to the waiting logic in one place.

Today the test class has two helpers. OpenNewRecon picks the dealer, presses btnAddNew, clicks row 0, column 1 of gridControl1, and pumps until the named worker is idle and pgpLoading is hidden. SelectBonusTab sets xtraTabControl1's SelectedTabPageIndex to 1 and calls Application.DoEvents. Outside those, the tests repeat the same logic inline. After posting a recon, two tests click row 0 of gridControl1, pump on bgwLoadPosted, then set the tab index to 0 and call DoEvents to get back to the agreements. In the non-payer test the "next recon" step writes out PickDealer, btnAddNew, the row click and the pump on bgwLoadPayments, which is exactly what OpenNewRecon does. Later the same test opens row 1 and waits on bgwLoadPosted.

The trouble is duplication. The wait condition is the part most likely to need adjusting if loading behaviour changes, and it lives in about half a dozen copies. Reaching into the XtraTabControl by name is also spelled out inline for page 0, while page 1 has its own helper. Someone reading a test has to parse the mechanics to see that it just means "open the posted recon and look at agreements."

I'll pull the row click and the wait out of OpenNewRecon into an OpenRecon(recon, row, worker) helper. OpenNewRecon keeps its dealer pick and add-new press, then calls OpenRecon with row 0. Every inline "click gridControl1 row N, pump on worker" then becomes OpenRecon with that row and worker. The inline new-recon sequences become OpenNewRecon(recon, "bgwLoadPayments"), because they match its body exactly.

For the tab I'll generalise SelectBonusTab into SelectTab(recon, page), not add a parallel SelectAgreementsTab. There are only two pages, and one parameterised helper with a doc comment saying 0 is agreements and 1 is bonuses avoids two near-identical methods. Named constants for the pages are possible, but with one control and two call styles a short comment seems enough. The existing SelectBonusTab callers switch to SelectTab(recon, 1).

Behaviour has to stay the same. The row index passed to OpenRecon must match what each site clicked before: 0 after posting, 1 for the second recon before cancelling. The column stays 1. The worker name must match too. Posted recons wait on bgwLoadPosted and new ones on bgwLoadPayments. Getting that wrong could make a test pass before loading has finished. The inline tab switch to page 0 ran DoEvents once, and SelectTab does the same, so timing is unchanged. I also want to check that nothing else calls SelectBonusTab, because renaming it would otherwise break the build. The class is probably the only user.

No production code changes, so the refactored tests are their own check. They should still pass with the same assertions. The posted recon keeps txtSelectedValue at "900.00" and its balances or ReconBalance unchanged. The second recon picks only the first agreement, or reports "No Non Payment records selected". Cancelling the second recon still works after opening it with OpenRecon.